The mesh settings code refers to the element size type as eElementSize.relative. The enum is being renamed across the codebase to upper-case member names, so it now exposes RELATIVE. While this file still uses the lower-case name it no longer compiles against the renamed enum. All six default mesh setting presets need to reference the renamed member: low, medium and high, each for regular meshes and for field-point meshes. So does the equality check that compares relative element sizes. Behaviour must stay exactly as it is: the same defaults and the same comparison semantics.

The static defaults in this file, _lowMeshSettingDefaults, _mediumMeshSettingDefaults and _highMeshSettingDefaults, and their field-point counterparts on Examine3FieldPointMeshSettings, all set _meshElementSizeType to eElementSize.relative. The equality method also branches on MeshElementSizeType == eElementSize.relative. When that branch is taken it compares only RelativeMinElementSize and RelativeMaxElementSize within DoubleTolerance. As its comment says, two settings with the same relative sizes but different absolute sizes still count as equal. The enum member is now RELATIVE, in line with the upper-case style already used for eMeshDensity.LOW/MEDIUM/HIGH. Other enums in the project are moving the same way, such as eRegCoordinatesMode.ABSOLUTE, eUIComponent.COMMAND_LIST and the MeshRefinementSettings DistributionType and MetricType members. Every lower-case reference here breaks the build.

The fix is a straight rename of each reference. I considered adding a lower-case alias to the enum so this file could stay as it is. I am not doing that: the rest of the codebase is moving to the new names, and keeping both names around would only hide places that were missed. Nothing else in these presets changes. The relative min/max values, such as 10/50, 20/100 and 40/200 for regular meshes and 10/100, 20/200 and 40/400 for field points, stay the same, and so do the gradation values. I am renaming the member without changing its meaning, so the same branch in the equality check is chosen for the same inputs.

One edge case is serialization. If element size types are saved to project files by enum name rather than by integer value, existing files would contain "relative". Reading them back with Enum.Parse or something similar would then fail or fall back to a default. I still need to look at how the mesh settings are written and read. If the loader goes by name, it needs a case-insensitive parse or an explicit mapping from old names. The absolute member of eElementSize has probably been renamed too, so any references to it elsewhere need the same treatment. A search for "eElementSize." across the solution should find the remaining uses.

For tests, I want each of the six presets to report MeshElementSizeType == eElementSize.RELATIVE, with its min/max values unchanged. The equality check should still treat two relative-mode settings that differ only in absolute sizes as equal, and should still treat two that differ in relative max by more than DoubleTolerance as unequal. If a save/load round-trip test exists, it should confirm that a project saved before the rename still loads with the relative size type.